Loading a menu definition from XML crashes on some files. It happens when an element carries no attributes, or when a node yields no menu entry, for example a root with no attributes or a text or comment node. The import should skip such nodes and keep reading the rest of the menu tree instead of throwing. One odd node should not block the whole menu load.

Today the top-level loop calls AddXmlNode for each node and then always recurses with RecursiveXmlNode, whatever id came back. RecursiveXmlNode starts by casting the last entry of m_arrayMenu to a dictionary. If nothing has been added yet, m_arrayMenu.Count - 1 is out of range and it throws; the old comment says exactly this for a root node with no attributes. The same unconditional recursion happens inside RecursiveXmlNode for each child. Separately, AddXmlNode loops over node.Attributes.Count. For nodes such as text or comments, Attributes is null, so that loop throws as well.

I'll make AddXmlNode tolerate a null Attributes by putting the null check in the for condition, so the loop just doesn't run. Then at both call sites I'll recurse only when the returned id is non-empty. That way a node that produced no menu entry doesn't pull its subtree into a recursion whose first step reads m_arrayMenu. I'd rather do this than add a Count guard inside RecursiveXmlNode, because an empty id means there is no parent to hang the children on. The trade-off is that children under a skipped node are dropped. That is probably acceptable, but I should confirm that AddXmlNode returns an empty string and never null, or Length will throw. A test should load XML with an attribute-less root and with interleaved text or comment nodes, and check that there is no exception and that valid entries still come through.